The helper code for turning images into raw greyscale buffers is hard to read and review. It uses placeholder local names such as ptr, ptr2, ptr3, num and array, and the P/Invoke declarations it calls name their parameters p0, p1 and so on. It also has a needless temporary before returns and a pointless using block that only nulls a local after the stream is already closed. The logic should stay exactly as it is, but with names that say what each value holds and without the dead scaffolding, so future fixes are easier.

Right now DetermineImageDepth stores the switch result in a local only to return it. FromBitmapToRaw mallocs width*height bytes, then copies each of height rows of width bytes from the bitmap data into the buffer, advancing the source by stride and the target by width. The names ptr, ptr2 and ptr3 hide which pointer is which. The source cast goes through (void*)(IntPtr)data when data is already an nint, so a single cast to byte* is enough. LoadFileIntoBitmap reads the whole WSQ file into a byte array named array, closes the stream, decodes it, and then wraps the closed stream in a using block whose only effect is setting array to null. That block adds nothing: Close has already run, and nulling a local the method is about to drop does not free anything sooner.

My plan is a rename plus dead-code removal, with behaviour unchanged. The locals become raw, source, target, wsq and length. I return the switch expression directly and drop the using block. I considered adding try/finally or a proper using around the stream for early-exception safety, but that changes control flow, so I'm keeping this pass purely cosmetic. The short read from fileStream.Read also stays as it is for now.

The NativeMethods declarations get matching names: size, block, destination/source/count, and descriptive names for wsq_decode_mem's arguments. Names don't affect marshalling for positional calls, but any call sites that use named arguments would need a look. strncasecmp also loses its temporary. As a check, decoding a known WSQ file and a known BMP should produce identical bitmaps before and after the change. FromBitmapToRaw with stride greater than width should still drop the row padding.